Two behaviours around tasks have no tests. First, when a task card is edited and renamed, nothing checks that the task keeps its ordinal number. Second, removing a user from a task through the task's pop-up user list is untested. That removal should ask for confirmation first. Once confirmed, it should drop the user from the task and send him a notice whose link opens that task in its project. A broken link sends the removed user to the wrong place, so the task and project in it need pinning down.

The card-editing test already renames a task and checks its name, end date and progress. It does not look at `OrdinalNumber`. An edit that renumbers the task would therefore pass unnoticed. The task is created as activity 1 of the project, so I assert that `OrdinalNumber` is still 1 after the save. It is a single extra scalar check beside the existing ones.

The bigger gap is the pop-up at `Pages/GanttActivityUsers.aspx`, which takes `aid` and `pid`. Its grid, `grdProjectUsers`, has a Remove link per row. Removal is two-step. The first postback comes back with a `window.confirm` prompt. The real delete only happens when the page is posted again with the hidden field `hdnDeletePitanje` set to "Pitao". For the setup, I make a project and a task, create a user with role 4, put him in `UserProject` for the project and in `ActivityUser` for the task, and then open the pop-up.

The grid has no helper I can lean on here. I pull the postback target out of the rendered HTML with a regular expression. It matches the `__doPostBack(&#39;…&#39;` call whose target contains `grdProjectUsers` and whose anchor text is "Remove". Since there is only one user on the task, the first match is the right row. The test file needs `System.Text.RegularExpressions` for this. The quotes in the markup are HTML-encoded, so the pattern has to match `&#39;` literally and stop the target at the next `&`. I post once and assert that the confirm appears. Then I post the same target again with the hidden field set, and assert that no `ActivityUser` rows remain for the task.

For the notice, I join `Message` to `MessageUser` for the removed user and read the `Url`. I assert that it ends with "/Pages/Project.aspx?aid=" plus the task id, then "&pId=" plus the project id. I use EndsWith because the front of the link depends on where the site runs. The casing of `pId` matters, and so does the order of the parameters, so the test should pin both. If the pop-up currently builds a different link for this notice, the page code will need fixing too. That still needs a look. The test should lock down the confirmation step, the deletion itself and the exact task/project link.